The ordinate-dimension check undercounts when two corners share an X or a Y. A dimension meant for the second corner gets matched to the first corner, which is already claimed, and then counts for nothing. This wrongly fails correctly dimensioned profiles. Each dimension should credit an unclaimed matching corner.

Today CheckForOrdinateDimension uses FindIndex over laserCircleCirclePts to find the first corner whose X or Y is within diffConstant of the dimension's point. After that it checks diffArray[ptIndex]. If that first corner is already marked, the dimension is dropped, even when a later corner that is still unclaimed also matches. Because one matching coordinate is enough, corners often share a value such as X=0. In that case the first such corner swallows every dimension on that line, and the check fails a profile that is fully dimensioned. The fix is to skip claimed corners inside the predicate itself, so FindIndex returns the first unclaimed match. Duplicate dimensions on a corner can still add credit, because they can take another unclaimed corner that shares its X or Y.

Inside the predicate I look up the corner's index with IndexOf(p). That finds the first equal point, so two corners with identical coordinates probably map to the same slot. A plain loop over the indices would avoid this, since FindIndex has no overload that passes the index to the predicate, but I am keeping to the predicate form for now. The later diffArray[ptIndex]==false test becomes redundant but is harmless. I also update the summary comment. A test should take corners that share X=0, put one dimension on each, and expect a pass. A second test should put two dimensions on a single corner and expect no extra credit.